The degree ruler always marks the fourth five semitones away. When the selected note is the key's fourth step, say F in C major, that lands on a note outside the key (B flat) when it should mark B. The fourth should stay in the key, the way the other degrees already do. Otherwise users see wrong guide locations.

Right now, in the ruler's switch on the degree, case 4 adds two locations at pitch + 5 and pitch + 5 − 12 with no key check. Its comment says the fourth, like the octave, needs none. That is wrong for the fourth. From the key's fourth step, five semitones lands on a black key relative to C after transposition. The other degrees, case 5 for example, already handle this by testing Pitch.IsSharp on pitch + transposeToC plus the interval and widening by one semitone when it is sharp. I'll use the same pattern here: if Pitch.IsSharp(pitch + transposeToC + 5), use 6, otherwise 5. The second location stays an octave below the first. Following the existing convention keeps the cases uniform instead of needing some separate scale lookup.

The octave comment loses its partner once the fourth gets a check, so I'll move the "no key check" remark onto case 8, which really is always twelve semitones. A test should pin C giving F and F − 12, and F giving F + 6 and F + 6 − 12. That covers both the ordinary fourth and the widened fourth.